The minigame badge panel's private helper for counting playable minigames is misspelled as MinigmaePossibleCount. The typo makes the code harder to search and read. It should be spelled correctly, and the badge counts and update behaviour must stay exactly as they are.

In PanelMinigameBadge, the helper MinigmaePossibleCount adds up how many minigames can be played. Its doc comment says Jackpot King counts, Rush counts when its value equals 2, and Bowling Rush counts when it is disabled, with only Jackpot King and Bowling Rush counting under IsDeliberate. The result goes to UpdateBadge in the coroutine loop and to PlayBadge in UpdateData. The only problem is the swapped letters in the name. This fits a wider typo cleanup, which also fixes UpdateRestorePurcahsePopup, m_bIsbIsTJCashOfferWall, errorCore and the BowlingRush entry-fee property names.

The method is private, so a plain rename to MinigamePossibleCount covers the declaration and its two call sites. No other file can reference it. I still need to check that nothing invokes it by string name, since PanelBowlingRush uses InvokeRepeating with a method-name string. The body and the comment stay the same, so a test only needs to confirm that the badge count for a given game state is unchanged.